When a row limit is requested, the newest-technology-demand list query in this file sorts by PUBTIME twice: once inside the limiting subquery and again on the outer query. The job-info list queries do the same with REGDATE. Each query should order its rows in exactly one place, still returning the newest rows first, with or without a limit, so the SQL is easier to read and keep consistent.

The method takes the rows of T_CGZH_JSXQ with a given CHECK_STATE. When topnum is above 0, it wraps the select in a subquery that sorts by PUBTIME DESC and then filters on rownum<=@TOPNUM. After that it always appends another ORDER BY PUBTIME DESC. In the limited case, the outer clause re-sorts rows that the subquery has already sorted. That is redundant, and the appended clause sits apart from the wrapping, which makes the generated SQL hard to follow.

I will add ORDER BY PUBTIME DESC to the base select before the topnum check. The wrapper then only has to put that ordered query inside the rownum filter. That keeps the sort inside the subquery, where Oracle's rownum needs it, and drops the second sort. When topnum is 0 or less, the query is still the plain select with one ORDER BY. The two job-info methods in the other file need the same change with REGDATE. A test should check the SQL built for topnum 0 and for a positive topnum: each holds exactly one ORDER BY, and the rownum filter is outside the ordered subquery.